When the camera disconnects in the middle of a firmware upgrade, the upload never finishes. The sender keeps rewinding and retrying the same chunk against a dead connection, so SendFirmwareFile hangs indefinitely. A lost camera should end the upload promptly. A healthy upload should still deliver the whole file and report its progress.

When a chunk fails to send, the upload loop logs "Send Error at" with the offset, seeks the stream back by the chunk length, and tries again. That retry is reasonable for a transient hiccup. But once _tcpClient is no longer connected, every attempt fails the same way, so the loop spins forever and SendFirmwareFile never returns. I want to check IsConnected in that error branch and return instead of seeking back. I am not dropping retries altogether, because a live connection may still recover. There is a related problem in the close path. It only closes and nulls _tcpClient when IsConnected is true, so a client that has already dropped is never closed or cleared. I'll make it close and null whenever _tcpClient is non-null.

For the test, I'll extend the existing firmware test. It uses two harnesses and readies an upgrade session on both, then stops the second camera. The second upload runs on a background task. The first must still report "firmware: 20000 of 20000 bytes received", and the second must finish within 20000 ms instead of hanging.